In the CharOutfit component, two places that assign the body's material end the statement with a stray empty semicolon ("; ;"). It compiles, but it is noise, may trip analyzer warnings about empty statements, and makes the outfit-loading code look sloppy. Remove the extra semicolon in both places without changing behavior.

In CharOutfit, two spots load outfit materials the same way. Each sets head.sharedMesh from charItem.headMesh, then assigns head and body materials from Resources.Load(charItem.matPath), then the upper, down and socks materials. Both body assignments end in "; ;". The second semicolon is an empty statement. C# accepts it and it does nothing, so this is purely cosmetic. It was probably a typing slip that got copied when the block was duplicated.

The fix is to drop the trailing semicolon at both sites and leave everything else alone. The blocks look duplicated and could be merged into one helper, but that goes beyond cleanup and risks changing behavior. I'll keep the edit minimal. No other code depends on this, and there is no runtime effect a test could measure. A clean compile with no empty-statement warning on those lines is enough to confirm it.